Each texture-loading coroutine in this itemdatabase partial copies `this` into a throwaway local named `shja` and then reads `shja.items[127]` to get the vehicle prefab whose "cybertruck" children get retextured. The same two-line pattern repeats in six places. The alias adds nothing. Its name is unclear, and it makes a reader stop to check whether some other database instance is involved. I want these spots to read the prefab straight from the component's own item list, with behaviour unchanged. This matches the tidy-up going on across the sibling partial files.

Each coroutine in this file does the same thing after the ground download and the one-second real-time wait. It spawns `d.items[132]` through `mainscript.M.PostSpawn`. Then it declares `itemdatabase shja = this;` and takes `GameObject tg = shja.items[127];`. It loops over `tg.transform` children and retextures those whose lowercased name contains "cybertruck". The local `shja` always points at the running instance, and nothing else uses it. So `shja.items[127]` and `items[127]` resolve to the same field on the same object.

There is no functional bug here. The problem is readability. An alias to `this` with an unclear name suggests that some different database is being reached, and a maintainer has to trace it to find out it isn't. The code right next to it already reaches members implicitly and through `d` without trouble. Keeping the alias just leaves six copies of a line that says nothing. The other partial files of `itemdatabase` are getting similar cleanups, like folding single-use scene locals into the `foreach`. One of them already writes `GameObject go = items[127];`, so this change brings the style into line.

I'm choosing to drop the alias and write `items[127]` directly rather than `this.items[127]`. The bare field access is what the sibling partial already uses. I'm also not pulling the repeated spawn-and-retexture block into a shared helper. That would be a bigger structural change, and it is outside the narrow aim of removing the redundant local. The loops, the "cybertruck" check and the texture assignments stay exactly as they are. The comments around the first occurrence stay too. They explain that `items[127]` is the prefab rather than a spawned copy, and that every matching child is retextured.

On edge cases, I need to check that no local or parameter named `items` is in scope in these coroutines and shadows the field. If one existed, the bare name would quietly bind to it. Inside an iterator method, `this` and the instance field are captured the same way whether or not they go through a local, so behaviour across `yield` is the same. Nothing outside this file should need changes for this. The related edits in the other partials are independent.

Testing is about proving nothing changed. After each ground variant loads, the prefab at index 127 should still have its "cybertruck" children carrying the loaded texture. Items spawned from that prefab afterwards should show it. The item from index 132 should still spawn at (55, 5, 50) whether or not the download succeeded. A compile check that the code builds with no new shadowing warnings covers the rest.